On the QuickSets form, if the sensor stops answering (for example the Rp1 is taken off its face) and the user then picks a different QuickSet such as NC, the save button becomes enabled. This offers to program a setting the sensor never confirmed. Nothing should be offered for saving when the command goes unanswered.

FormQuickSets probably enables buttonSaveChanges whenever a radio button such as radioButtonNC changes. It does not check that the sensor actually answered the command sent for that choice. When the Rp1 is detached and link checking is off, the selection still looks like a pending change, so Save is offered even though nothing took effect. The fix belongs in the form's change handler. It should enable saving only after a reply arrives and leave the button disabled when there is no reply or an error. Whether the handler already gets a response status it can check still needs a look.

The test opens the form with ShowWithSensor, turns off m_Rp1.Port.LinkChecking, detaches the sensor, checks radioButtonNC, and reads buttonSaveChanges.Enabled. It restores the attachment and link checking and closes the form before asserting, so a failure does not leave the shared sensor detached for other tests. It asserts that the button is not enabled.